Every caller of the pick list response builder has to pass a logger and an override template, even though both are usually not needed. Code with no logger at hand, or with no draft template to try, should be able to leave them out and get the normal result.

GetResponseAsync currently requires all nine arguments, including log and overrideTemplate. The doc comment already says that a null log is replaced by a named logger only when a query fails. overrideTemplate is nullable, and from the comment about it winning over the stored and default templates, null probably just means "no override". Callers that have neither a logger nor a draft template end up writing null, null. Since both are the last two parameters, I can give them default values of null. Existing positional and named calls keep compiling unchanged. An overload would add a second entry point for no gain.

The file uses nullable annotations (string?), but log stays typed as plain ILogger, so a null default may raise a nullable warning. I still need to check whether it should become ILogger?. I also need to check the current callers to see which ones can now drop the trailing nulls. A test should pin down two things. A call that leaves out both arguments must return the same items as one that passes nulls explicitly. A failing query with no logger must still be logged instead of throwing.